The member grid form is full of redundant casts. Fields that already have the right type are cast to that same type on every use: the grid, the member repository, the binding source, the save dialog and the progress delegate. Plain lists are also cast to `IList` before being wrapped in a binding collection. This clutters every handler and hides the real logic: level upgrades, Excel-style export, search binding and birthday filtering. It also makes the field types harder to trust. I want these members used directly, with exactly the same runtime behaviour, to match the same cleanup going on across the other grid forms.

Today, almost every reference to a field in this form goes through an explicit cast. `GetSelectedMembers` and the upgrade check cast `actionButton` to `DataGridView` before reading `SelectedRows`. The upgrade loop casts `dataSource` to `MemberRepository` before calling `UpdateMember`. It also casts `cachedView` to `Delegate` before passing it to `this.Invoke`. The export handler casts `actionButton` and `filePathTextBox` into locals typed `DataGridView` and `SaveFileDialog`. `BindMemberList` and the birthday filter cast `memberBindingSource` to `BindingSource`, and they cast the member lists to `IList<MemberRecord>` before constructing `BindingCollection<MemberRecord>`. None of these casts change anything at runtime. Each one is either an identity conversion or an implicit reference conversion written out by hand.

The only thing that makes this more than a mechanical cleanup is that every cast must really be redundant. That depends on the declared field types, so I need to confirm each one:
- `actionButton` must be declared as `DataGridView`. The name is unclear for a grid, but the code uses it as one.
- `filePathTextBox` must be declared as `SaveFileDialog`.
- `dataSource` must be declared as `MemberRepository`.
- `memberBindingSource` must be declared as `BindingSource`.

If any of them is declared as a base type such as `Control`, `Component` or `object`, dropping the cast breaks the build. In that case the honest fix is to tighten the declaration, not to keep the cast. The sibling forms already call `this.dataSource.GetTotalAmount()` and `this.actionButton.AutoGenerateColumns` without casts, which probably means the declarations are typed correctly.

For `cachedView`, `Control.Invoke` takes a `Delegate`, so any concrete delegate type converts implicitly. Overload resolution is the same with or without the cast, and the `(bool)` unboxing of the result stays. For the binding collections, `List<MemberRecord>` implements `IList<MemberRecord>`, so passing `birthdayMembers` directly picks the same constructor. The same holds for the result of `SearchMembers`, provided it returns a `List` or `IList` of `MemberRecord`. I should check that `BindingCollection` has no second constructor overload, for example one taking `IEnumerable<T>`, that would become the better match once the cast is gone. If one exists, behaviour could silently differ, and I would keep the cast or pick the overload explicitly.

I am deliberately not touching logic while doing this. The comments already point at fragile spots:
- The progress callback fires once per member even when the level did not change.
- Cells are looked up by column name.
- Birthday matching depends on unpadded month-day strings.

Those are separate concerns. Mixing them into a cast cleanup would make the change harder to review. The `StringTable` lookups, the `EKBV6bsmKGk` gate at the top of the export handler, and the odd field name `zinoucltrG` also stay as they are; what that name refers to is unclear, and renaming is out of scope.

Other forms get the same treatment in parallel: the inventory product lists, the tree view handling, the supplier, staff and refund grids, and the report binding. The goal is a consistent style across the grid forms. I should grep the rest of the project for the same patterns so nothing half-converted is left behind. The one remaining `((CategoryCatalog)itemProvider)` cast in the tree code needs a look at its field type before deciding whether it is also redundant.

There is no new behaviour to test. The main guarantee is that the project compiles with the casts gone and that IL-level behaviour matches. A quick manual or UI check should still confirm four things:
- Selecting rows and running the upgrade still updates member levels and refreshes the grid.
- Export still opens the save dialog with the same filter and title.
- Search still rebinds the grid.
- The birthday filter still shows the same members.